Some play tests build their own way into a game instead of going through the shared path that the other tests use. The higher-power test repeats the menu taps by hand and skips the checks the shared path makes: that the game state is right and that the game UI is showing. The test can't reuse the shared path because it needs to save a value before the game starts. The punch-force test also sets the skin unlock twice. I want every test that plays a game to enter it the same checked way, even when it needs saved data set first.

Right now `ToGame` starts from the main menu. If the tutorial is done, it sets `gamePlayCount` to 1. It then taps Start, Ready and Start with waits in between. It waits for `m_gameState` to become Start or Tutorial, and asserts that "UI Game" is active. `HigherPowerBringsOtherObjectsAndSlantedApproaches` can't call it, because it must set `powerSkillLevel` to 6 before the taps. So it copies the tap sequence instead. That copy never waits for the game state and never checks the game UI, so the test can drift from what every other test relies on.

I'll give `ToGame` an optional callback that runs after `gamePlayCount` is set and before the taps. A `powerSkillLevel` parameter would be the obvious alternative, but the next test would want a different saved value and need yet another parameter. A callback covers any saved state. Running it after `gamePlayCount` also lets a test override that value if it ever needs to.

The default is null and the call uses `?.Invoke()`, so existing callers behave exactly as before. The callback still runs after `ToMainMenu`, as the hand-written version did. Anything the menu reads at build time would still see the old values, but that was already true of the copied code. Using `Action` needs the `System` namespace in scope, and I still need to check that the file already imports it.

While I'm here, `PunchForceComesFromThePowerLevelAndTheCharacter` sets the skin unlock twice. It calls `SetSkinUnlock(4, 3)` and also writes the "SkinUnlock" PlayerPrefs string directly. I'll keep only the PlayerPrefs write. `StartGame` probably reads that stored string, but I should confirm it before relying on it. The expected values must stay the same: 2×6 + 120 + 2×6 for `m_punchForce` and 2×9 + 20 for `m_maxAngryGuage`. If they no longer hold, the setter is doing something the string alone doesn't. I'll also switch that test to a using declaration to remove a level of nesting.

After the change, the higher-power test also pins that the game reaches the Start state and shows "UI Game" before it looks for incoming objects.